The headless Cycles host is only told the event pipe name when it is launched. It is never told which folder holds the scene it should render, or where to write its Foreground.exr frame. As a result it cannot find scene.xml or geometry.bin on its own. Pass the scene folder to the host at launch, the same way the pipe name is passed today.

Right now CyclesHeadlessRenderer starts the host with the pipe name as the single argument string in the ProcessStartInfo constructor. It also puts that name in the environment under PipeNameEnvironmentVariable and sets the pipe transport flag there. The host gets no location for the scene, even though assetDirectory is already available at this point. It therefore has to guess where scene.xml and geometry.bin live and where Foreground.exr belongs. I want the folder delivered through both channels, as the pipe name is, so a host that reads either the command line or the environment works. That means adding a SceneDirectoryEnvironmentVariable constant on CyclesEventServer.

Joining the pipe name and the path into one argument string would break as soon as the temp path contains spaces. So I'm switching to ArgumentList, adding the pipe name first and then the folder, which handles the quoting for me. Any host that reads positional arguments has to expect the folder second. The Cycles stub host probably needs a look to confirm it picks the folder up. A test should run CyclesHeadlessRenderer.RenderAsync against the stub, check that the image comes back at the requested size, and check that the pipe progress values arrive.